The test suite builds the same kind of driver twice to check the function-panel wrapper: once for the C# output and once for the Visual Basic output. Each test writes and loads its own driver. I want a single test that loads one driver and checks that both generated languages wrap the driver DLL correctly. This keeps the suite shorter and keeps the two language checks in step.

Right now there are two separate facts. One loads a driver with a `TKDMM_MAX_RANGE` define and the `reset` and `self_test` functions, then checks the C# output: the `tkdmm` prefix, `class Tkdmm`, the `tkdmm_32.dll` import, and the entry points for both functions. The other loads a second driver with an empty header and only `reset`, then checks the Visual Basic output for `Public Class Tkdmm`, the `EntryPoint:="tkdmm_reset"` attribute and `Public Shared Sub reset()`. The setup is almost the same both times, so the Visual Basic test adds a second driver load without covering anything the first driver lacks. I plan to merge them. I'll call `Generate` twice on the same loaded driver, once per `GeneratorOptions.SupportedLanguage`, and run the Visual Basic assertions against that second output. The test will be renamed to say it covers C# and Visual Basic.

The main thing to watch is that generating twice from one `Driver` doesn't depend on any leftover state. Both calls happen inside the same `using` block, so the driver stays loaded for both. The richer driver also has the extra define and `self_test`. The Visual Basic assertions look only at the class, the `reset` entry point and the `reset` sub, so that extra content should not change them. I'm not adding a Visual Basic check for `self_test`. The merged test has to keep every assertion from both old tests.